The preset definition type that makes a layout text-merge field bool-typed is still called the generic "Flag". What it really represents is delivery availability. The name should say so, so that readers and future preset types don't confuse it with some generic flag. Bool typing must still apply exactly as today.

LayoutTextMergeItem works out mDataType from a PresetTableDefinition in two places: the constructor and the PresetTableDefinition setter. PresetNo maps to int, Flag maps to bool, and everything else maps to string. The comment says both places must stay in step. The enum member Flag is being renamed to DeliveryAvailability, probably in the PresetTableDefinitionTypes definition elsewhere. So both comparisons here must switch to the new name, and the comment should describe the bool case as delivery availability rather than flags.

I'm keeping the two duplicated branches instead of folding them into a shared helper. That keeps this step a pure rename, and the existing comment already flags the coupling. Any other code that references Flag still needs a look, including places that persist the enum by name. A test should confirm that a DeliveryAvailability definition yields typeof(bool) both through the constructor and through the setter. It should also confirm that PresetNo still yields int and other types still yield string.